Several test classes restart the game the same way: they open a new session on the save folder, wait through the title, click it, then wait. Each copy is written out by hand, so the sequence can drift between tests. I want one shared way to restart into the main scene, optionally choosing the final wait.

In the option test, after "quit" I open a new Session on saveDir and run "wait 4", "call Title Clicked", "wait 1", "call optionIcon OnClick" and "pause" in one array. The first three steps are the same as the startup in the Fresh base class. Tutorial, build and save tests repeat them too, with final waits of 70, 1 or 0.1. I'll move those three steps out of the base setup into a protected Restart(float wait = 1) on Fresh. The setup will call it, and so will the tests.

The wait value has to be formatted with the invariant culture. On a machine whose culture uses a comma decimal separator, "wait 0.1" would otherwise come out as "wait 0,1". In this test I call Restart() with the default wait of 1, then run the option click and the pause as separate lines. The order of steps stays the same, so the later assertions on GetIsSe, GetIsPush and the bgmButton sprite still check the same state.